Base URLs beginning with "https:" are handled wrongly during address resolution. The colon after the scheme is taken as a port separator, and the base address gets discarded. Secure addresses should resolve against their parent the same way "http:" ones already do.

The loop over the URL turns backslashes into forward slashes. When it hits a ':' that is not the last character, it checks the character before it. If that character is not 'p' or 'P', the code treats the colon as a port separator. It reads a number after the colon with belnelix_byte_function.bytetoint and returns ret early when the number is 0 or above 10000. For "http:" the preceding 'p' skips this check. For "https:" the preceding character is 's', so the text after the colon, "//...", probably parses as 0 and the whole base is thrown away.

The smallest fix is to also accept 's' and 'S' before the colon, in both cases, and to update the comment to match. Matching the full scheme text would be stricter, but it would break the existing single-character style. One side effect is that a host ending in 's' with a real port no longer gets its port validated. A test should resolve a relative path against an "https:" base and against an "HTTPS:" base. It should also confirm that a port of 0 on a host not ending in 'p' or 's' still discards the base.